The field that holds the STC session-manager COM object in this discovery class is named `app`. That name says nothing about what it holds, and readers of the discovery, refresh and dispose paths keep having to check that it is really the sessions object and not some application handle. Rename it so the name says what the field is. Behaviour must not change: same null handling, same refresh, same single release on dispose.

The field `app` has type `STCServLib.STCSessions` and is created as an `STCSessionsClass`. The constructor sets it, calls `SetSessionUpdateFilter` on it and passes it to `DiscoveryHandler`, and sets it back to null if any of that throws. `FindUsers` checks it for null before calling `RefreshSessions`. The dispose path releases it once with `Marshal.ReleaseComObject` and then nulls it. Nothing is wrong with how it behaves. The problem is the name, which hints at an application object, while the class also works with `STCSession` objects and `localSessionDictionary`. I will rename it to `sessions`, which matches its type. A longer name like `sessionsManager` reads worse next to the existing dictionaries.

It is a private field, so the rename stays within this file. I need to update every use: the assignments, the filter call, the handler argument, the null checks, the refresh call and the release. The constructor comment that says "leaves app null" has to change too, or it will point at a field that no longer exists. If any other part of the class still uses `app`, the compiler will report it. No test needs new assertions. The existing behaviour tests should still pass: a construction failure makes `FindUsers` a no-op, and disposing releases the COM object once and leaves the field null.